When switching to the remote SQL Server connection fails, for example because the configured database does not exist, a later switch to the server is not tried again. The application stays stuck on a dead connection until it restarts. A failed connect should leave things so that the next switch to the server makes a fresh attempt.

In the server branch of the connection setup, `GlobalVariables.GlobalRemoteCon.Connect(DataBaseType.SQLServer, strDBName, strUser, strPassword)` is called. On failure, the code reads `ErrorInfo` and returns false, but the remote connection object stays assigned. Later calls probably see a non-null `GlobalRemoteCon` and skip reconnecting, so they keep the broken object. That check still needs a look. The simplest fix is to set `GlobalRemoteCon` to null right before returning false. The next `SetCurGloableCon(false)` then builds and connects a new one. I prefer this to adding a separate "connected" flag or re-checking state at each use, because whatever decides to create the connection then stays unchanged.

The test in the remote login test pins this down. It saves the `DBName` from the DBConfig section of the INI file and overwrites it with a database name that does not exist. It asserts that `SetCurGloableCon(false)` returns false. Then it restores the name and calls `SetCurGloableCon(false)` again before the existing login checks. If the failed object were still in place, that second call would not reconnect and the login assertions that follow would run against a dead connection.